When a procedure runs, nothing on the server side tells anyone that it is running, how far along it is, or which step it is on. Users and administrators watching running work see nothing. A breakpoint, or any step while stepping, always opens the debug window. That makes paused runs impossible to drive without the UI, for example from automated procedure tests. Export steps also need the drawn current screen, but only print steps can get it. Procedure runs should report themselves with a title and progress. Breakpoint handling should be replaceable, and any step kind should be able to reach the current screen.

Today RunSteps builds a ProcedureContext from the procedure and a clone of the filters, pushes the first step and loops over the call stack. On a step that is not disabled and has a breakpoint, or on any such step while the context is stepping, it always runs WorkspaceCommands.DebugProcedure against the main window, going through onClient when one is given. It reads ContinueDebugAction back to decide whether to go on stepping or stop. Then it runs the step, on the client side or directly, and advances. Nothing reports the run to the server, so a long procedure is invisible to anyone watching server tasks. The hard-wired debug window also means a procedure with a breakpoint cannot be run headless, which blocks the procedure tests I want to write for run, debug and watch.

For breakpoints I will take an optional callback that receives the DebugProcedureCommandsArgs and fills in how to continue. It defaults to the existing DebugProcedure call, so current callers keep the same behaviour. It still goes through Invoke(onClient, …), so a UI handler still runs where it did before. I prefer a callback over a flag such as "no debugging" because tests need to answer Next, Continue or Stop and check what happened, not just skip breakpoints. The re-peek of the call stack after the break stays, since the debug window may swap in a saved procedure and call stack.

For visibility I will wrap the whole run in a procedure task on the server. It is titled with the procedure's Description, or its Name when there is none. Before each enabled step it updates with a percentage and the step's ToString as the current step. The task must end in a finally block. Otherwise a step that throws would leave a task hanging on the server. The server interface has to provide the begin, update and end calls, and I need to check what it already offers there.

The percentage needs care. The step count comes from procedure.ItemList.Count, taken with Math.Max(1, …) so an empty procedure does not divide by zero. The "done" counter only counts steps that actually execute, but jumps and loops can run more steps than the list holds, so I cap the value at 99 with Math.Min. That way 100 never appears before the run really ends, and the value always fits in a byte. If the debug window replaces the procedure mid-run, the count stays the one taken at the start, so progress is approximate in that case. That is acceptable for a progress hint.

Separately, the helper that finds the drawn current screen lives as a protected property on AbstractPrintAction. Export steps that produce pictures need the same element, so I will move it to a public static helper beside the existing picture and CSV helpers. It keeps the same null checks and the same "There is no screen to print." message. The print steps then call the helper instead of the property they inherited, and I will drop the property.

Tests should pin down several things. A breakpoint with a handler answering Stop ends the run without executing that step. Answering Next makes the following step break too. A disabled step with a breakpoint never reaches the handler. Steps still execute in order, which can be checked through a log-writing step. The server task is ended even when a step throws. A call that supplies no handler should still reach the debug window path, though that is more for manual checking.